The monster skill loop in the Skills class has local names that no longer match what they hold. The coroutine parameter is capitalised like a type. Several out variables for power indices carry names unrelated to their power: "members" for Jack's minions, "position" for the swap, "stunStorm" for the paper storm, "lightCluster" and "LightingBomb" for the grenade and bomb, and "timeOutToTurnOn" for the timeout power. Anyone tracing which power is fired has to cross-check each name against its MonsterPowers constant. I want the names to say what they are, in standard camelCase, with no change in behaviour.

Initialize is a coroutine that loops while StageScript.Instance exists. On each pass it picks a target through Creature.targetSurvivor, waits on a distance coroutine hosted by the movement component, and then checks a run of powers. Each check calls CanUsePower with a MonsterPowers constant, which hands back a MonsterPowerIndices through an out variable. If the time gate and the distance conditions pass, that variable goes to Creature.StartUsePower. The logic is consistent. The names are the problem.

The parameter is named Movement, PascalCase, which reads like a type or a property at a glance. That is awkward next to the StartCoroutine call on it. Several out variables also look like leftovers. "members" holds JACKS_MINIONS, "position" holds JACKS_SWAP, "stunStorm" holds PAPER_STORM, "lightCluster" holds LIGHT_GRENADE, and "LightingBomb", capitalised as well, holds LIGHT_BOMB. "timeOutToTurnOn" is a loose spelling of TIMEOUT_TURN_ON. None of these is wrong at runtime, but "position" inside a method that also juggles transform positions is a real trap when reading.

I'll rename each one to mirror its power constant in camelCase: minions, swap, paperStorm, lightGrenade, lightBomb and timeoutTurnOn. The parameter becomes movement, and I'll update the summary comment so it no longer refers to a capitalised "Movement". Names like cuckoo, shadowTeleport and speed already follow this pattern, so they stay as they are. I'm not folding the repeated flashlight-reach expression into a helper, even though it appears four times. That would be a logic change riding along with a rename, and it deserves its own review.

The scoping needs care. Each out variable is declared inside an if condition, and in C# that puts it in the enclosing block's scope, not just the if. So every new name must not collide with another local in the same block. I'll check that "swap", "minions", "lightBomb" and the others aren't already declared elsewhere in the block; a conflict would show up as a compile error rather than a silent change. Every use must be renamed along with its declaration, meaning both the out declaration and the StartUsePower argument. The movement rename also has to reach the targetSurvivor call and the StartCoroutine call.

Because Initialize is public, renaming its parameter could break any caller that passes it by name, as in Initialize(Movement: x). Positional calls are unaffected. I should search for callers, probably in the bot movement class that starts this coroutine, and confirm none uses a named argument. Nothing else in the project should depend on these local names.

There is no new behaviour to test. What matters is that the project compiles and that an existing bot run, if there is one, still fires the same powers under the same conditions. A useful check is that each StartUsePower call still receives the index from its own CanUsePower call, not a neighbour's.